The document editing screen in the Terminal app offers an empty choice at the top of the Format and Idioma dropdowns. That lets a document be saved without a format or a language. The web front end shows the format and language of every document, so each document needs both. Matèria and Tema should still allow an empty choice, because a document may have neither. A new or cleared form should start on a real format and language.

Right now frm2DocumentVer_Load fills all four combos through omplirLlista. Each call passes a blank entity, which omplirLlista always inserts at index 0 before binding the DataSource. netejarCamps then selects index 0 on every combo. So a cleared form lands on the empty format and the empty language, and nothing stops a user from saving a document that way. The web side needs both values, which makes that a bad default.

I could add a validation check on save instead. But keeping the blank item around only to reject it later is clumsy. It is better never to offer it. So I'll let omplirLlista accept null for its `buit` argument and insert the placeholder only when one is given. The format and language calls pass null. Matèria and tema keep their blank entities, and I'll update the comment to explain the split.

The remaining edge case is an empty catalogue. With no placeholder, cmbFormat or cmbIdioma can have zero items. Setting SelectedIndex to 0 on an empty combo throws, so netejarCamps should pick 0 only when there are items and -1 otherwise. Matèria and tema always contain at least their blank entry, so index 0 stays valid for them.

Save and load code that looks at the selected format or language may still treat an empty id as "none". That probably needs a look, but it isn't required for this change.

A test should open the screen and check three things. The first item of cmbFormat and cmbIdioma is a real entry, not an empty one. cmbMateria and cmbTema still start with the empty entry. Clearing the form selects the first real format and language. The test helpers have just moved SenseContext and AmbDialeg into Pantalles, so such a test can use them from there.